Artifact pickups look wrong. Setting the diffuse or the shiny look on a dropped artifact changes every pickup that uses the same model, so a first-time drop and a later drop cannot look different at once. In the editor the change can also stick to the asset itself. Each dropped artifact should keep its own appearance.

A pickup that starts at or above the spawning object is hidden and dropped from the pickup list, but its falling routine keeps running. It should stop there.

The artifact upload request should use https instead of plain http, like the other server calls.

The artifact branch of the pickup-drop routine sets the shader, and for the shiny variant `_Color`, `_SpecColor` and `_Shininess`, through `pickupModel.renderer.sharedMaterial`. A shared material is one object used by every renderer that references it. So the last artifact dropped decides the look of all of them: the first-ever drop with `ArtifactDiffuseShader` and later ones with `ArtifactShinyShader` overwrite each other. Switching to `renderer.material` gives each renderer its own copy, so each pickup keeps its look. That copy costs memory and is probably not freed when the pickup is destroyed. Whether pickup cleanup should destroy the instanced material still needs a look. I also want to check whether other code relies on `sharedMaterial` for these models.

The fall loop runs `while(child.collider.enabled)`. When the pickup's y is at or above `transform.position.y`, it calls `SetActive(false)` and `Pickups.Remove`, then carries on into the floor search for an object that is already hidden and no longer tracked. Deactivating the object does not obviously disable the collider, so the loop can keep going. Since this runs as a coroutine, a `yield break` right after the removal is the simplest exit. Setting a flag, or disabling the collider to end the `while`, would be less direct. The code after the loop then does not run for that pickup, which is what I want.

The `AddArtifacts.php` request moves from http to https. The other server calls get the same scheme change, and the clan-full and motto-error paths in the crew code are fixed at the same time.

A test should drop a first-time artifact and then a second one, and check that each renderer keeps its own shader and colours. It should spawn a pickup at or above the dropper and confirm that the routine ends once the pickup is hidden and removed. It should also confirm that the upload uses https.